Two combat1 L3 NPC behaviours have no regression tests. An NPC whose appearance conditions fail, for example because the player has no affinity yet, should be absent. It should appear once the required affinity is gained. Walking into an NPC trigger should play its talk once and complete the linked tutorial, and walking in again should play nothing and leave input unlocked.

The test class already has play-mode style helpers such as Enter, MovePlayerTo, Press and Step, and a test that checks tutorial completion for GetOffAircraft. Neither NPC appearance conditions nor NPCTrigger talks are exercised. For appearance, I enter the Soldier prefab with no affinity and expect its gameObject to be inactive. Then I add one point of affinity for NpcNames.Soliders and re-enter, expecting it active. Re-entering, rather than toggling in place, checks the condition as evaluated on arrival, which is the behaviour the design describes.

For the trigger, I enter DoctorInPrisonTalk, take the NPCTrigger in its children and move the player onto it. The talk box should then be open. I press Return twice to get through the talk, and the MeetDoctorInPrison tutorial should be completed. I step 70 frames so the closing and camera cinematic can settle; I'm assuming that is enough and will probably need to confirm it. For the once-only part, I move away to the talk's root transform and back onto the trigger, which forces a fresh enter event, because staying inside would prove nothing. The test then asserts that the manager holds no talk box and that GameOption.IsLockCharacterInput is false, so a silent re-trigger that still locks input also fails.